A DateTime tag rule whose condition has no set points fails in Initialize with an index error, because Initialize reads the first set point before the set-point count is validated. Such a rule should fail with the normal InvalidNumberOfSetPoints validation error.

Initialize in the DateTime condition handling runs before Validate's count check. It calls RelativeDateTimeStrategy.IsRelativeValue on Condition.SetPoints[0], and its comment assumes at least one set point exists. A LessThanOrEqual condition on a DateTime tag with no set points therefore throws on the indexer. The caller never gets the InvalidNumberOfSetPoints error that Double rules with a wrong count already produce. Reordering validation ahead of Initialize is a larger change with wider reach. I would rather read the first set point with FirstOrDefault, which needs System.Linq, and treat a missing value as absolute. That assumes IsRelativeValue returns false for null, which I still need to confirm. The absolute path then leaves the empty list for Validate to reject.

The comment needs rewording to match. I would also add a test next to the existing InvalidNumberOfSetPoints assertions: a DateTime rule with a LessThanOrEqual condition and no set points should give that error code.